On the result screen after a stage clear, tapping OK does nothing: the button has no action, so the player stays stuck on the result panel. OK should close the result and move on, just as Share already works, so players can get back to the menu.

The scene builder wires every result-panel button through Btn with a label and a click handler. ShareButton gets result.OnClickSocialOk, but ResultOKButton is built with null as its handler, so the button draws yet no listener is attached. The fix is to hand it result.OnClickOk. The result component probably already defines that method, but I should confirm it exists and does the right thing: hide the result panel and return to the menu or the stage list. Other parts of the menu are getting wired to real handlers in the same pass, so this is one gap among several.

I'll pass the method reference the same way Share does rather than attach a listener elsewhere, so all result buttons are wired in one place. A test should tap ResultOKButton after a clear and assert that the result panel is no longer the one at the origin position, checked the same way as the other panels.